On Android, when the activity is recreated inside a process that is still alive, the app is constructed a second time and crashes. The shared static container builder can only build once. A second construction should start normally and show the main page.

App keeps one static ContainerBuilder that every instance shares, and BuildContainer always calls builder.Build(). Autofac allows Build only once per builder. So when Android recreates the activity in the same process, a new App runs BuildContainer again and fails. I want BuildContainer to keep the container the first instance built and skip a second Build. I could make the builder per instance instead, but then registrations would run again and the static container would be replaced while existing code may still hold resolved objects. Reusing the existing container is the smaller fix. The doc comment on the builder has to change to match.

The test should construct a second App on the UI thread through Phone.Invoke. It should then check that its MainPage is a NavigationPage whose CurrentPage is a MainPage. Constructing App probably sets Application.Current, so the test must restore it to Phone.App in a finally block. Otherwise later tests would run against the wrong application.